The arrow drawn on segment buttons keeps its old shape after the button is resized, so it looks stretched or misplaced whenever the button's bounds change. The arrow should always match the button's current size. The disabled text color lookup should also work on older Android API levels.

SegmentButtonDrawable caches the arrow outline in _ArrowPath, which GetRightArrowPath builds from a width and height. The cached path probably only gets rebuilt when it is null. Once a path exists it sticks, even when the drawable's bounds change through layout, rotation or a text change. The arrow is then drawn with stale geometry. The simplest fix is to override OnBoundsChange, clear _ArrowPath, and call the base so the LayerDrawable still passes the bounds to its child drawable. I could instead store the last width and height and compare them on every draw, but resetting the cache on the framework's own bounds callback is cheaper and needs no extra state. I still need to confirm that every draw path rebuilds a null _ArrowPath.

Separately, the disabled color entry uses Resources.GetColor with a theme argument, and that overload needs API 23. I'll switch to the single-argument overload so older devices keep working. A test should resize a segment button after its first draw and check that the arrow tracks the new width and height.